New assets and debts start out with a distribution that the rest of the program does not read correctly. An asset's dialog does not open on "Percent", even though an even split is a percentage. A debt saved from the liability dialog as an even split gets P worked out as an amount, so 9,000 owed comes out as P 8,950 rather than 50. New rows should default to a percentage split: D 70 on 10,000 should give P 30, and the distribution print should count $7,000 to the defendant. Right now the screens and the print totals disagree with what the user entered.

In the Common module, DistributionType gives Equally its own value, 3. Percent is 2 and Amount is the value that AmountPer points to. The liability dialog saves its choice into the same DistributionOptionID column, but it uses a separate enum, DistributionOption, where EqualBoth is 1 and OlnyPart is 2. When the distribution code reads that column back as a DistributionType, it probably treats 1 as Amount. So an "equal both" debt is handled as an amount row, and P becomes the subject-to-distribution figure minus D. Probably nothing handles 3 as Percent either, so a new asset defaulting to Equally ends up with no working rule and no "Percent" shown in cboDistribOption.

The root cause is two enums writing to one column with values that do not match. I could translate the values in each dialog when saving, or add a separate Equally branch to every calculation and print total. Both spread the fix around, and any place I miss stays wrong. It is simpler to make the values agree at the source. Equally becomes Percent, because an even split just means D and P are percentages. EqualBoth becomes DistributionType.Percent and OlnyPart becomes DistributionType.Amount. Then whatever the dialogs store already means the right thing to UpdateDisturabtion and the print code.

There are edge cases. Equally now shares a value with Percent and Percentage, so any combo that builds its text from the enum's name could show "Equally" or "Percentage" instead of "Percent". I need to check how cboDistribOption is filled. Any Select Case that lists both Equally and Percent will now have a duplicate branch that never runs. Saved cases that already hold 3, or old 1 and 2 values from the liability dialog, will read differently after this, and that still needs a look.

The tests go in PrintTests. The first opens frmAssetDetail for a new bank account and checks that the combo text is "Percent". It then adds a row with D 70 on 10,000, runs UpdateDisturabtion, and expects P 30 and "$7,000" from PartE.NetEffDisAmttoDE. The second fills in frmLiabilitiesDetail for a new revolving credit debt at 9000 and clicks OK. It then checks that the saved row's DistributionOptionID is Percent and its P is 50.